Two bugs in the credit/CQC asset cache. First, when a client's credit asset data exists in the CQC credit collection, the merged record gets credit total asset, total value, total profit and position profit all set to zero instead of the real figures. Second, the repo-order overload that should update CQC stock asset records updates the ordinary stock asset records instead, and it computes total assets from the repo amount rather than the margin asset. Both need fixing so CQC clients show correct credit and stock totals.

In the credit merge, the code declares local doubles such as dCreditTotalAsset and dCreditTotalProfit, all set to 0. If CreditCQCAssetColl.TryGetValue finds a record for data.PrimaryCQCKey, it checks dataInner.CreditTotalAsset >= 0 and then assigns those locals onto data. Nothing copies the values from dataInner into the locals first, so a matched record always writes zeros. I'm filling the four locals from dataInner right after the lookup succeeds and leaving the existing >= 0 branch as it is. Reading dataInner directly inside the branch would also work, but the locals are probably used further down the method, so populating them keeps every later use consistent.

In the repo-order overload, the guard checks stockCQCAssetColl but the loop iterates stockAssetColl. If stockAssetColl is null while the CQC collection isn't, this throws. Otherwise it adds repo money to the wrong clients. I'm switching the loop to stockCQCAssetColl. The same loop builds AssetTotal from lastMarketValue, which is this call's repo sum, where it should use x.AssetMargin like the other asset components. I'm replacing that term. LastMarketValue and PerValume still take the repo sum, and the existing note that each call adds to LastMarketValue still holds. The overload above probably needs a look to confirm it uses the same formula.

Tests should cover three things. A CQC credit match with a non-negative total should carry the real four figures onto data. A repo-order call should change only CQC stock records, each adding the repo money of orders whose ServerID matches its ServerId and whose ExpireDay isn't the trading date. AssetTotal should equal the rounded sum that includes AssetMargin.